The Prodata cancellation test hedges against a null message collection with a null-conditional and an empty fallback. That hides the expectation that the cancellation result always exposes messages. The test should state that expectation plainly, so a null collection fails loudly instead of passing quietly.

The first assertion in the Prodata cancellation test reads nfse.Cancelar(cancelamento).Mensagens?.Keys and falls back to Enumerable.Empty<string>() when it gets null. The next assertion already calls Assert.Contains on Mensagens directly from a second Cancelar call, so the test already assumes the collection is never null. The fallback in the first line only hides a broken contract. If Cancelar ever returned null Mensagens, DoesNotContain would pass vacuously and the failure would show up one line later, with a less useful message.

I'll drop the null-conditional and the fallback and check that Mensagens.Keys does not contain "E79". With no fallback, a null now throws right on the first call. I should still confirm that the result type probably initializes Mensagens to an empty collection, so the first call, which has no E79 response yet, gives an empty dictionary and not null. The test keeps pinning down three things: no E79 on the first cancel, "Nota já cancelada" on the second, and a CancelarNfseEnvio request.